The methods that turn a channel's tuning XML into display text (the type, the summary and the HD-PVR extras) are hard to read and maintain. Nearly every local is called something like str, str2, innerText3 or selectSingleNode2, so you can't tell what a value holds without tracing back to its XPath. The MPEG-2 service type is a bare number, and there is a needless self-alias. I want these methods cleaned up so each value is named for what it holds. Every summary string they produce today must stay exactly the same, because users see this text.

ReadableType, ReadableSummary and GetHDPVRExtras all load the tuning string into an XmlDocument and build text by hand. The logic is fine, but the names hide it. ReadableSummary collects its result in str. It reads locator values into innerText, innerText2 up to innerText5, and those names get reused across branches for unrelated things: innerText5 is a URL in Extend, an address in IPTV and a URL again in SAT>IP. innerText4 is a source in Analog and a port in IPTV. str2 is a symbol rate in DVB-C and a codec label in the service-type block. GetHDPVRExtras starts with `ChannelMapping channelMapping = this;`, which adds nothing over `this`, and calls its nodes selectSingleNode1 to 3. The service-type mapping compares against a literal 1 for MPEG-2 even though the other codes sit beside it.

I'll rename by meaning and keep the structure. The result becomes type in ReadableType, summary in ReadableSummary and extras in GetHDPVRExtras. Locals take the name of the element they read: frequency, symbolRate, polarity, bandwidth, physicalChannel, channel, source, url, channelId, address, port, input, audioInput, blasterExecutable, blasterArgs, and codec for the label. The FM value becomes megahertz. I'm deliberately not reorganising the repeated `SelectSingleNode("/tuning/type").InnerText` checks into a switch, and not caching that lookup. That would be a nicer shape, but it changes the order of evaluation and which exceptions fire. I want this to be a pure rename that is easy to review.

Behaviour has to stay identical, so I need to check the small non-rename edits. Dropping the `(double)` cast in the FM branch is safe. int.Parse returns an int, and dividing it by the double literal 1000000.0 still promotes to double division, so "N2" formatting is unchanged. Replacing `channelMapping` with `this` only removes an alias. For the literal 1, I'll use SERVICE_TYPE_MPEG2. I need to confirm that constant already exists on this class with the value 1, since nothing else is being edited. If it doesn't, or it has another value, the MPEG-2 label would silently change.

Scoping needs care. Reusing the same local name in sibling if/else branches is legal, because each block has its own scope. But a new local named channel, source, url or type could shadow a field or property of the same name. The compiler allows that, but it would make later edits confusing. I'll check the class members before settling the names. channelNumber, SID, serviceType, Encrypted and tuning are read in these methods and must keep referring to the members.

The existing quirks stay as they are. If "&freq" is missing from the SAT>IP URL, the whole URL is still used. The unbalanced closing bracket for unknown HD-PVR inputs stays. A missing channel element when blaster_args is present still throws into ReadableSummary's catch and gives an empty string. An unknown service type still appends a trailing space. The comments describing them stay accurate, since they talk about behaviour, not variable names.

Tests should pin the exact output strings before and after. That means a summary per tuning type: DVB-T, DVB-C, SATIP child-node joining, DVB-S with and without polarity, symbol rate and bandwidth, ATSC, QAM, HDHR, EXTRA with and without {channel}, Analog in fixed and normal modes, Extend, FM, IPTV in both forms, and SAT>IP with and without "&freq". Cover the Encrypted suffix and every service-type label, including code 1 and an unknown code. For HD-PVR, cover each input and audio value and blaster args that are empty, present or containing {channel}. Finally, check that malformed XML returns an empty string from both public methods.